The transfer progress form tracks whether the current transfer is an upload or a download in a field named transferStarted. That name says the opposite of what the field means: it is set to false when an upload begins and true when a download begins. The doc comment and the inline comment both have to explain this. The field should be renamed so its meaning is obvious where it is read. Behaviour and the messages shown to users must stay exactly the same.

The private bool transferStarted is documented as "True while the current transfer is a download, false for an upload." The upload-start handler sets it to false and the download-start handler sets it to true, next to the code that sets taskByteCountTotal from LocalFileSize and RemoteFileSize. It is read in three places in the state handling: Beginning picks TextDownload or TextUpload, Completed picks TextDownloadComplete or TextUploadComplete, and Cancelled picks TextDownloadCancelled or TextUploadCancelled. Someone reading "transferStarted ? TextDownload : TextUpload" would reasonably think the wording depends on whether the transfer has started, which is wrong. That confusion is the whole problem.

I'll rename the field to isDownload, since true already means download. I considered flipping it to an isUpload flag, but that would mean inverting both assignments and all three ternaries. It's more churn and more chance of getting one branch backwards. Replacing the bool with an enum for direction is also possible, but it's heavier than a naming fix needs. The XML doc comment can stay as it is, because it already describes download/upload. The inline comment in the upload handler does need updating so it names the new field.

This is a private field, so nothing outside the file should refer to it. I'll still search the project for the old name in case a partial class or designer file uses it. Behaviour must not change. A test, if one is practical for the form, should check two things: starting an upload then completing or cancelling it shows the upload texts, and starting a download shows the download texts. The Beginning text should also still have the file name appended after a space.